The printed NFS-e page has its text and its drawn boxes on different scales. The boxes come out in millimetres, but the labels and values are placed as if the millimetre coordinates were device units. The text therefore sits far from the frame it should fill, for example "Número da Nota" well away from its box at 145 mm. The text should land on the same millimetre grid as the boxes. The print test should catch any future drift. The email test should also stop relying on an improvised in-process SMTP listener.

Each NFS-e page in NegImprimirDanfe is drawn in millimetres on an A4-width layout. The rectangles go through Graphics.DrawRectangle and follow the page unit. The labels go through Graphics.DrawString with the same millimetre numbers. According to the behaviour noted for libgdiplus, it treats the point passed to DrawString as device units whatever the page unit is. The text is therefore placed on a different scale from the boxes, while the boxes are where they should be. The existing print test only checks that strings like "PRESTADORA" and "MANUTENCAO DE SISTEMA" appear in the extracted text, so it never notices where they land.

The fix I prefer is to route the point through the world transform, which libgdiplus does honour. I save the graphics state, translate to (X, Y), draw at the origin with the same font, brush and optional StringFormat, and then restore the state. This keeps every call site's millimetre coordinates unchanged. I would rather not scale each coordinate by hand or switch the whole page to points. That would mean touching every number in the layout, and it would break again on a runtime that does follow the page unit. Saving and restoring the state also keeps the translation from leaking into the rectangle calls that follow. Centred text passed with Alinhar.Centro still works, because the format is applied relative to the translated origin. Every DrawString in the page routine needs the same treatment, not only the header labels.

The test has to pin down position, not just presence. pdftotext with -bbox reports each word with its xMin in points. 145 mm is about 411 pt, so I check that "Número" lands in a band of 405 to 418. That leaves room for glyph side bearing but still catches a wrong scale. To get there, fnTextoDoPdf takes an optional mode that defaults to "-layout", so existing callers keep their behaviour. The test finds the PDF in the cups-pdf spool that was written after the start time and contains the test's marker. It then runs the bbox extraction on that file and parses the number with the invariant culture, so a comma-decimal locale cannot break it. The regex has to tolerate other attributes between xMin and the word. I also need to confirm that pdftotext emits the accented word as UTF-8 text that matches literally.

Alongside this, I am replacing the hand-rolled SMTP listener in EmailEnviadoChegaAoServidorSmtp. It read line by line, and its DATA handling stopped at a bare "." without un-stuffing dots. It also depended on a task finishing within a fixed wait. The test now uses a reusable Smtp.ServidorSmtp. That server binds port 0 and writes each received message as an .eml file into a fresh temporary folder. It exposes the chosen Porta, and it is disposable so the Using block shuts it down. This server probably lives in a test helper project that I still need to check or write. It must have finished storing the message by the time fnEnviarEmail returns. If it has not, the single-file assertion races.

The email test then asserts SITUACAO "00" and that exactly one .eml exists. It also checks that the file contains the subject line, the recipient address and the body text. If I create the temp folder inside the server rather than in the test, I should make sure it exists before any listing, so an empty result gives a clear failure.

The remaining edge cases are mostly in the print test. If several PDFs qualify, First picks the first match, which is fine because the marker is unique to this test. If "Número" appears more than once on the page, the regex takes the first hit, which should be the header label.